Marker devices are identified inconsistently: this class compares serial prefixes against PrineraVibrMetal, while other code uses Marker or FwMarker. As a result, marker serials may be treated as groups, or may fail validation. All marker checks should use one firmware prefix so the devices are recognised the same way everywhere. The string constants should also come from the JalroLio namespace.

In MarkerItemInReceiver, the constructor sets IsGroup to true whenever TypePrefixFromSerial(serialNumberOrGroup) is not TypePrefixFw.PrineraVibrMetal. The string parser rejects a value whose prefix is not PrineraVibrMetal unless it falls between 1 and 25 inclusive. Elsewhere, the advertisement reader checks for TypePrefixFw.Marker and the device-flags factory checks for FwMarker. So three names stand for what should be one device family. The family is settling on TypePrefixFw.MKWL, and I'll use it in both places in this class so it agrees with the advertisement reader and GetDeviceFlags.

The static string import also moves: PRINERAStringConst now lives in JalroLio rather than PrineraConsts, so the using static has to follow. Other files importing it need the same fix, and any remaining references to the old enum names still need a search. The 1–25 group range stays as it is. Tests should check that a serial with the MKWL prefix gives IsGroup false and is accepted by the parser. They should also check that a non-MKWL value of 26 or 0 throws, while 1 and 25 pass.